The function-evaluation code wraps some expressions in parentheses that do nothing: the loop index when it builds positional argument names, and the Math.Pow call in the "^" operator. This is visual noise that makes the code harder to read. Remove it, keeping behaviour exactly the same.

When the evaluator binds arguments into currScope.args, it keys each one by its position and calls ToString on the loop variable i, written as (i). In the operator switch, the "^" case returns the result of Math.Pow(v1, v2), also wrapped in parentheses, before calling ToString. Member access already applies directly to a simple name and to a method call result, so both pairs of parentheses have no effect. I drop them so the code reads the same way as it does elsewhere.

I keep the parentheses in the other operator cases such as (v1 / v2) and (v1 % v2). There they are needed, because without them ToString would bind to v2 alone. The keys stay "0", "1" and so on, and the "^" result string does not change. Nothing else has to change. Any existing test of exponentiation and of positional argument lookup should still pass as it does now.